The SMS message control has a bindable IsEnabled property, but enabling or disabling it through a XAML binding, style or animation does nothing visible. The text box stays editable and the indicator, text box and border keep their enabled background. Only assigning the property directly in code changes the look. Whether the property is set from code or from a binding, the text box should become disabled and those three parts should turn light gray, then return to enabled and white when the value becomes true again. Screens that bind this state from a view model depend on it.

Today `IsEnabledProperty` is registered on `SmsMessageControl` with a default of true and no change callback. All of the work sits in the CLR setter: it sets `TbMessageText.IsEnabled` and switches `lblIndicator`, `TbMessageText` and `borderBack` between `Brushes.White` and `Brushes.LightGray`. The setter never calls `SetValue`, so the dependency property keeps its default. WPF bindings and styles write to the dependency property directly and never run the CLR wrapper. That is why bound values have no visible effect, and why the stored value can disagree with what the control shows.

I'll follow the pattern this file already uses for `MaxSmsPagesProperty` with `OnIndicatedPropertyChanged`. I register a static change callback in the `PropertyMetadata` and cut the setter down to `SetValue(IsEnabledProperty, value)`. The callback casts the sender to `SmsMessageControl` and hands the new value to an instance method that holds the existing enable and background logic unchanged. Keeping the visual updates in the setter as well would mean the same code in two places. Routing everything through the callback gives one path, whatever the source of the value.

There are edge cases. The callback fires only when the value actually changes, so a control left at the default true never runs it. It then depends on the enabled look already set up elsewhere, probably in the XAML. If a local value were ever set before the named elements exist, the callback would hit null references, so I should check that nothing assigns it inside the constructor before initialization. I'll also look at whether the property needs a getter, since it has only a setter and any read would have to come from `GetValue`. A test should bind `IsEnabled` to a changing source and check that `TbMessageText.IsEnabled` and all three backgrounds follow it both ways. A second test should confirm that assigning the property in code still updates the same state.